The lingering-effect mask on a Body's standard attack descriptor is built from hard-coded bit values (2, 4, 16, 32) for fire, tar, health drain and laser. These should stay in step with the lasting effect types that FireEffect defines, so the code is readable and won't silently break if those types are renumbered.

Right now the mask computation in Body ORs literal powers of two into `mask`, depending on `standardAttackDescriptor.fire`, `tar`, `healthDrain > 0` and `laser`. Nothing links those literals to `FireEffect.LastingEffectType`, which is probably what whoever reads `lastingEffectMask` uses to decode the bits. If that enum is reordered or extended, this side drifts without any sign. It's also unclear from the numbers alone why 8 is skipped.

I'll derive each bit as `1 << (int)FireEffect.LastingEffectType.X`, using FIRE, TAR, HEALTH_DRAIN_TAKE and LASER. Writing a separate constant table here would just repeat the duplication. I still need to check that those enum members' integer values give exactly 2, 4, 16 and 32. If they don't, saved or tuned behaviour changes. A test should pin down the mask each flag produces, alone and combined, against those values.